Opening the recording (watcher) settings for a user from the profile list can crash with an unhandled error, for example when loading the stored settings fails. Any failure while loading the settings should be handled the same way a failure while saving them already is.

Today the handler first gets an IConfigurationProvider from IoC.Kernel. It then loads the user's settings with LoadTpWatcherSettings, falls back to DefaultTpWatcherSettings when none are stored, sets UserId and shows WatcherSettingsDialog. Only the SaveTpWatcherSettings call runs inside Run. So an exception from resolving the provider, from the load (including a database error) or from building the dialog escapes the click handler unguarded. Run probably reports errors to the user, but I should confirm what it does.

I could wrap the load in a second Run call. That would split the flow across two calls and force the settings variable to be shared between them. Putting the whole sequence, from load through dialog to save, inside a single Run is simpler and covers every step. I need to check that Run is fine with a modal dialog shown inside it, for example if it sets a busy cursor. Edge cases: a user with no stored settings gets the defaults with the right UserId, and Cancel saves nothing. Tests should pin down that a failing load is reported instead of crashing, that Cancel skips the save, and that OK saves settings that carry the user's id.